In the territory-creation planning screen, the target types are hard to tell apart, and the primary criteria control and its view model do not agree on which one is time-based. The control treats one member as the time target and the view model another, so a time value may not be masked or converted the same way on both sides. Each target should have a clear, descriptive name, and the UI, the view model and the calculation should all use the same service-time target.

Right now the primary criteria control seeds its `TargetTypes` dictionary with `TimeSpan.Zero` only for `TargetType.Time`. When the selection changes, it saves the old edit value and switches to the time-span mask only when the new value is `Time`. `Stops`, `StopDuration` and `None` fall into the other branch. The view model, though, defaults to `TargetType.Orders` and casts `TargetValue` to `TimeSpan` to take `Ticks` only when the type is `CumServiceTime`. If `Time` and `CumServiceTime` are really two names for one idea, or two separate members, the control and the view model can disagree. The control might show a time mask while the view model treats the value as a number, or the view model might cast a non-TimeSpan value and fail. The names `Orders` and `Stops` are also vague next to `StopDuration`.

I'd rather rename the members on `CalculateCreateTerritoriesTargetsParameters.TargetType` to one descriptive set (service time, number of stops, number of orders) than add a mapping layer in the UI. That way the compiler catches every caller. `StopDuration` and `None` stay as they are. The enum itself and any server-side calculator switch on it need updating. Display strings and anything that serializes the enum by name also still need a look.

A test should check three things. Choosing the service-time target sets the time-span mask. That value reaches the parameters as ticks. The number-of-orders target drives `divisionNumber` directly.